When an asset is already in the cache, the shared asset manager hands it to the target straight away, inside the Load call. Callers that set up or hide a target right after asking, for example deactivating a RawImage while it waits, then override the freshly delivered asset, and the picture stays hidden. Cached assets should arrive in the next frame, so whatever the caller does to the target after asking comes first. A Preload should not wait for that. A loaded picture should also make its RawImage visible. Failed loads should still run the callback and leave the target untouched.

Right now, when Load finds a non-null entry for the path in m_Cache, it calls Deliver(cached, apply, onLoaded) on the spot and returns. The apply and the callback therefore run before Load returns to the caller. A fresh load goes through the async path and finishes in a later frame. This gives two timings for one API. Code written as "ask for the texture, then hide the image until it comes" works for uncached assets but breaks for cached ones, because the hide runs after the fill. The cause is the synchronous delivery. The fix is to move cached delivery one frame later. Then both paths finish after the caller's own setup, whatever the cache state.

I will start a coroutine that yields null once and then calls the same Deliver. Reusing Deliver keeps the existing error handling, which logs exceptions, and keeps the callback behaviour. I only start it when there is an apply or an onLoaded. With neither there is nothing to deliver, and an empty coroutine would be waste. I am not adding the deferred cached delivery to the Preload batch that WaitBatch waits on, so a Preload does not stall on it. The summary comment needs updating to say this. The frame delay is also better than asking callers to reorder their code, because the uncached path already gives callers exactly this ordering.

LoadTexture's fill will also SetActive(true) on the target's gameObject, so a RawImage hidden while waiting shows up once its texture lands. Fill is only applied when the load succeeds, so a failed load still leaves the target unchanged. A test should check two things. First, for a cached path, the target is untouched right after Load and filled one frame later. Second, a RawImage deactivated right after asking ends up active with the texture set. Callers that relied on an immediate cached fill probably need a look.